The guest-meeting level breaks now that its option panels start hidden until their stage opens. When the tablecloth, cup or plate-editor panels are shown, their buttons are dead: tapping a colour, pattern, sticker or brush does nothing, and cloths and cups cannot be dragged onto the table. The colouring book has the same problem, and leaving the colouring stage does not close the colouring book properly. Every option button should work whenever its panel appears, however the panel was set up at load. Leaving the colouring stage should close the colouring book.

The view collects its interactive buttons by calling GetComponentsInChildren<Button>() on the list containers. It does this for objTableclothScroll, for the first child of objCupsOptions, and for the four plate-editor lists (objScrollColor, objScrollPattern, objScrollSticker, objScrollBrush). It then wires drag or click observables onto each button it finds. The same calls build the decorations list that is published with EVENT_ADD_DECORATIONS. Without an argument, that call only returns components on active GameObjects.

The scene setup used to keep these panels active when the views started. It now creates pnlTableclothOptions, objCupsOptions and pnlPlateOptions inactive, and each editor opens on its colour list, so the pattern, sticker and brush lists are probably inactive too. Collection happens once, at startup, so it now returns empty or partial arrays. The tableclothes and cups lists stay empty, click handlers are never attached, and the decorations message carries almost nothing. Revealing a panel later does not re-run the collection, which explains why the buttons look fine but do nothing.

One option is to briefly activate the panels during setup, or to re-collect buttons each time a panel opens. Both are worse. Toggling active state at startup can fire OnEnable and layout work and flash UI. Re-collecting on every open means tracking which buttons are already subscribed so clicks are not doubled. Passing includeInactive = true to every GetComponentsInChildren<Button> call keeps the single collect-and-subscribe pass. Subscriptions on an inactive Button simply begin firing once it becomes active. transform.GetChild(0) on objCupsOptions already works regardless of active state, so only the component lookup needs the flag. The coloring view has the same pattern for its brush, colour, sticker and frame lists, both for the list sent with message 801 and for its click wiring, so it needs the same treatment.

The cost of includeInactive is that it also picks up any button that is meant to stay hidden for good, if such a button sits under these containers. I will check the list contents in the scene to confirm that every button under them is a real option. I also want the instance-ID based OnClick and drag dispatch to keep matching, which it should, because instance IDs do not depend on active state.

There is a separate gap in the stage-hiding switch. Dressing has its own case that calls viewDressing.HideDressing(). Coloring falls into the default HideStage(), which probably does not close the colouring book view. I will add a Coloring case that calls viewColorbook.HideColorbook() and breaks, matching the Dressing case.

Tests should pin behaviour that only works if the hidden lists were collected. One test taps through the plate editor's tabs: colour, then btnPattern and a pattern, then btnSticker and a sticker. It then checks the plate's colour and pattern clone after Done. Other tests should confirm that Done during the tablecloth stage does not log the tablecloth-completed analytics event until a cloth is on the table. They should also confirm that dragging a cup while plates are being served still leaves btnDone active once a plate is placed. A colouring-stage test should check that the book's frame and colour buttons respond after the stage opens.